The query filter schema editor has three bugs. Removing several schema detail rows in one go deletes the wrong rows, or fails partway through, because positions shift as rows go. Blank-row cleanup throws away rows whose only content is a left bracket, which breaks bracketed conditions. Deleting a single row from the grid always leaves deletes disabled, even if they were enabled before. Multi-row removal, bracket-only rows and the grid's delete setting should all behave correctly.

In both places where I gather positions into deleteIndex and then call this.schemaDetails.RemoveAt for each one, the loop walks from the first entry forward. After the first removal, every later element moves down one slot, so each later index points one row too far. That removes the wrong items, and near the end it can step past the list. deleteIndex is probably filled in ascending order while scanning, so walking it from Count - 1 down to 0 removes the highest positions first and leaves the lower ones valid. That is simpler than adjusting each index by the number already removed. If the fill order turns out not to be ascending, the indexes would need sorting first, and I still need to check that. A test should remove two or more non-adjacent details and confirm exactly those go.

The empty-row sweep over dvSchema deletes a row when RowKey, RowValue, RowValue2 and RightBracket are all empty. It never looks at LeftBracket, so a row holding only an opening bracket counts as blank. I am adding LeftBracket to that condition. DeleteFromGrid currently forces AllowDelete on, deletes, then sets it to false whatever it was before. I will save the old value and restore it, and correct the summary comment to match. Tests should check that a left-bracket-only row survives the cleanup, and that AllowDelete keeps its previous value, true or false, after DeleteFromGrid.